The grid-cell contact text box in the freebusy control no longer matches the contact text box it builds on. It still refers to a suggestion item type and an append-semicolon setting that appear to be gone. It also registers its own suggestion-filling handler, even though the base box now seems to fill suggestions itself. The cell editor needs to build again. It should still commit the clicked or selected suggestion's detail and show contact suggestions just once.

Today the cell editor's detail lookup casts the item under the mouse, or else the first selected item, to SuggestionItem and returns its Detail. The constructor turns off the border and sets AppendSemicolon to false, calendar address lookup, distribution-list expansion and MaxEntries of 5. It also subscribes to SuggestionNeeded with an anonymous delegate that calls SetContactsSuggestions with the typed text. The base contact text box has probably moved on: the suggestion type is now Suggestion, there is no AppendSemicolon property, and suggestions come from its own OnSuggestionNeeded. If I kept the subscription, the list would likely be filled twice for every keystroke, or the call would not compile. So I drop the handler and the semicolon line, leave a comment saying where suggestions now come from, and swap the casts to Suggestion. The mouse-over-keyboard priority and the rest of the settings stay as they are.

One thing needs a look: whether the base box still appends a semicolon by default. Without the AppendSemicolon switch, a cell could gain a trailing semicolon. I also want to confirm that Suggestion exposes Detail in the same way. A test should cover several cases. Clicking a suggestion commits that suggestion's detail. With the mouse over empty space, the keyboard selection is used. Typing fills no more than five suggestions, each shown once. The committed cell text carries no stray separator.